After an access-data read or a tag write, the console resets antenna power on all four antennas. It sends each antenna's power-box value back as both that antenna's read level and its write level. This wipes out the write levels that the reader holds for antennas the operation never used.

An access-data read also does not record the level of the antenna it uses. Whatever power was saved last, for example from an inventory on another antenna, can end up on the write-station antenna.

Only the antenna that did the work should get a level back, and that level should be the one its power box shows. The tests should hold this down, together with a few other expectations that are currently loose.

Today the cleanup after an access operation builds a full power-settings block. It sets numberOfAntennas to 4 and copies ReadPowerBoxes[a] into both readPower[a] and writePower[a] for every antenna, then sends it all in one call. An antenna the operator never touched therefore loses its own write level. The read-access handler saves _ucSavedAntennaId from cbxWriteStationAntenna but not _nSavedReadPower. If the restore is narrowed to "put the saved level back on the saved antenna", a read-access run would reuse whatever level an earlier path left behind. The fix in the form is to capture the power box of the chosen antenna in the read handler and restore only that antenna through SetAntennaPowerSetting. This file's job is to prove both halves.

For the write test, I want the reader to hold a write level that differs from the read level on an antenna that is not the write station. I'll pre-set the antenna at index 2 to read 30 and write 29 before the write runs. Power() lists read then write levels for the four antennas, so the expected array becomes 30, 20, 30, 30 followed by 30, 20, 29, 30.

Ant 2, the write station, gets its box value of 20 back on both read and write. Ant 3 keeps its 29. Under the current all-antenna loop, Ant 3's write level would come back as 30, so this expectation catches the old behaviour.

Poking the sim's PowerSettings JObject already happens inline in the Station constructor, where antenna index 1 is set to 20/20. Rather than copy those two lines again, I'll pull them into a small ReaderPower(antenna, read, write) helper on Station and use it in both places.

The new read-access test has to create exactly the stale-save situation. First it runs an inventory on Ant 1, which saves and restores Ant 1's level of 30. Then it switches the write station to Ant 2, picks bank index 2, sets start 0 and length 6, and invokes btnReadAccessData_Click. It asserts that the stream shows the tag's EPC and the six data words, so the read actually happened. Finally it asserts that Power() still shows 20 on Ant 2 for both read and write. Without the save in the read handler, Ant 2 would probably get 30 instead.

While I'm in this file I'll tighten a few other expectations. The CRC assertions currently compute the expected value with ReaderSim.SimTag.Crc16, which only checks the console against the simulator's own routine. I'll write the literal values "E437" and "BA1B" instead, so a shared mistake can't pass. The temperature-bytes message now expects 1702 rather than 1700. That probably follows the simulated tag data elsewhere, and I need to confirm it against the sim before relying on it.

For the clipboard test, I also want to check that a real right click opens the console's own context menu on txtEPC1 and txtUM1, and not Mono's built-in text-box menu. I'll send WM_CONTEXTMENU (0x7B) through Control.WndProc by reflection on the form thread. Then I'll wait up to 5 seconds for ContextMenuStrip.Visible and close the menu before the existing paste checks. The wait has to stay bounded so a missing menu fails with a clear label instead of hanging.